The panel input listing filters out inputs using a bare 255 as the "input does not exist" marker, for PRS and non-PRS panels alike. Readers cannot tell what the number means, and it can drift from the real usage definition. The filter should express the meaning directly.

Today, for a PRS panel, the listing loads PRSInputConfigurationItems whose InputUsageVal is not 255, with OnAction and OffAction included. For other panels it loads ODMInputConfigurationItems whose InputUsageVal is below 255 and whose IndexOnPanel is above zero. Both cutoffs are literal 255s. The same kind of cleanup is going through the panel controllers and services, where 1, 2, 253, 254 and 255 become named IOInputUsage and IORelayUsage members. I want this listing to match, so I'll use (int)IOInputUsage.Not_exist in both branches and keep the local variable names.

This only holds if IOInputUsage.Not_exist really equals 255. I still need to check the enum; a different value would quietly change which inputs come back. The PRS branch should keep its inequality and the ODM branch its less-than test plus the IndexOnPanel guard. The comment in the ODM branch that mentions 255 can stay. A test should confirm that rows with usage 255 are left out for both panel kinds, that ODM rows with IndexOnPanel 0 are dropped, and that PRS results still carry their on and off actions.